The FTP download routines in the updater build their login from a username and password written straight into the source. Changing the FTP account means editing code and rebuilding, and every copy of the binary carries the login. The credentials should come from the application's configuration, beside the releases URL, so each deployment can set its own.

Right now both download methods, the one fetching "AlexTest" and the one fetching "LandevelStaticFiles", build an FtpWebRequest from the FtpReleasesUrl app setting. Each then assigns a NetworkCredential built from literal user and password strings. The URL is already read from ConfigurationManager.AppSettings, so the credentials are the odd part. The obvious fix is to read them the same way, from two new keys, FtpReleasesUser and FtpReleasesPassword. Other helpers in the solution are getting the same treatment, and they use the same key names where they share the FtpReleasesUrl setting. That keeps one config entry meaningful across projects. I am not adding a separate settings class or a shared credential helper, because these are two call sites and an inline lookup matches the existing style.

Edge case: if a key is missing, AppSettings returns null. A null username or password probably only fails once the server rejects the login, not at startup. So the config files for each deployment need both keys added, and that still needs a look. A test should check that the request's Credentials carry exactly the configured user and password values.